Avatar parts whose mesh has more than one submesh render with too few materials after combining, so the extra submeshes lose their look. A part asset that fails to load, or loads as null, also throws an exception instead of logging a clear error.

When a part's data arrives, `obj as CAvaPartData` gives null both for an object of the wrong type and for a null object. The error branch then calls `obj.GetType()`, which throws a NullReferenceException in the null case and hides the real message. I will log "null" when there is no object and the type name otherwise.

In the combine step, `m_materials` gets one material per part, while `combines` seems to hold one entry per submesh of that part. The material list and the submesh list then drift out of step, and later parts pick up the wrong materials. I will add the part's material once for each combine entry instead of reshaping the mesh data. I still need to confirm that `combines` is per part and not cumulative, or the count will overshoot. A test should combine a part with two submeshes and check that the material count equals the submesh count. It should also check that a null asset logs an error and does not throw.